The people data-access tests bundle several behaviours into each test. One case checks a seller by id and by IMEI. Another checks a user lookup, the user list and login. The user-path case saves points, then reads them back and takes the max id from that same data. When one of these fails, the name does not say which query broke, and an early failure hides the checks after it. I want each numbered behaviour (P1 through P19) in its own test, with its own seeded data. Each should also pin what the query must leave out, so a broken filter cannot pass.

Today the PeopleTests class groups IDs into combined methods. P1_P2_VendedorByIdAndByImei queries DALVendedor both ways on one seeded row. P4_P5_P6 runs three DALVendedorDistribucion methods against one seller. P9_P10 mixes the cobrador IMEI and id lookups. P11_P12_P13 covers SearchById, listUsuarios and SearchByIdandPass for one user. P18_P19 does the same for transportistas. The worst case is P15_P16_P17. It saves two UserPath points through DALUserPath.Save, reads them back with SearchByIdUser, and then compares FindMaxId with the table maximum. A bug in Save therefore shows up as a failure in the read or the max id, and later assertions never run.

I will split each group so that every test method maps to one ID and seeds only what that behaviour needs, using a distinct key per test (P2, P5, P6, P10, P12, P13, P16, P17, P19). With distinct keys the tests do not collide on a shared table, whatever order they run in. The other test classes move the same way: cash sessions gain a helper that inserts an open session and returns its id, and customer listing is split into active clients and suppliers. Keeping one style across the suite matters more than saving a few lines.

For the user-path tests I do not want reads to depend on Save. P15 saves a single point and checks the stored row directly with a concat_ws query. This also pins that the time lands with seconds zeroed ("11:05:00" from 11:05:37), which the old test only showed indirectly through the read-back value. P16 inserts rows straight into tbluserpath. It puts the later point first and adds a row for another idUsuarioImei (161), so the test proves both the oldest-first ordering and the filter by seller. P17 inserts one row and compares FindMaxId with the table's max, with no Save involved.

While splitting, I also tighten what each test proves. P4 adds a second seller P4B with no tblparametromobil row, and DALVendedorDistribucion.SearchById must return Nothing for it. That shows the lookup goes through the parameters table and is not a plain seller lookup. P1 also checks referencia, expected to be "Mercado"; I need to confirm the AddVendedor helper seeds that value. P10 checks the cobrador's nombre as well as the IMEI. P12 inserts a user with estado 0 and expects it in listUsuarios, which pins that this list does not filter by status. P13 keeps the wrong-password case returning Nothing.

Edge cases to watch: the Nothing returns for a missing IMEI (P6, P9) and a wrong password (P13) stay asserted. P16's second timestamp sits at 09:00 because it is inserted directly, so the expected first date changes to 9:00:00. The earlier 9:05 came from a save that truncated seconds. AddVendedor is called with and without an IMEI argument, so it probably takes an optional IMEI; I should check that before relying on it.

In the end each test name should state the single behaviour it guards. Each test should assert both the positive result and, where a filter exists, the row that must be left out.